The service's own ServiceName still reads "Service1", while the installer registers it as "AgentService". Running or stopping it under mono-service should work under the installed name, with the running state shown correctly. The display name should also come from the shared product title, not a hardcoded string.

Right now InitializeComponent in the service class sets ServiceName to "Service1", the template default. The installer, serviceInstaller1, registers the service as "AgentService". Anything that finds the service by name, such as a lock file or a status check, then disagrees depending on which side it reads. The new test expects an "AgentService.lock" file next to the binaries while the service runs under mono-service. It also expects the file to be gone after stopping, and CheckService to flip ServiceRunningLabel and StartService accordingly. So the runtime name has to be "AgentService" to match the installer. I'll keep that string literal on both sides rather than invent a shared constant here.

The installer's DisplayName is also a hardcoded product string. It should use Properties.Resources.UserAgentTitle so the title lives in one place. I still need to confirm that resource exists and holds the intended text. The test should pin down the lock file's presence and absence, the "True|False" and "False|True" UI states, one new [2300] log entry, and the [1008] and [1007] started/stopped messages.